When a final invoice is booked in the normal booking mode, the stock booking set up for it carries no line items. Only the separate `AbbuchungBuchen` mode passes them through. A regular booking should hand its lines on so stock is actually debited, and that extra mode should go away.

Right now `SchlussrechnungLagerbuchung.Vorgabe` puts the caller's `zeilen` (or an empty array if they are null) into the result only when the mode is `VerkaufsBuchungsModus.AbbuchungBuchen`. Every other mode, `Buchen` included, gets an empty array. So a plain booking ends up with an empty line set. Keeping two modes for what is really one intent is the root of the problem. I'd rather put the condition on `Buchen` and delete `AbbuchungBuchen` from the enum than make the check accept either value, because a leftover mode would invite callers to pick the wrong one again. Other places that still reference `AbbuchungBuchen` probably need to move to `Buchen`, and I still have to find them. I also need to confirm that nothing depended on `Buchen` yielding no lines.

The test should pin down two things. With `Buchen`, the lines come back exactly as given. With another mode such as `Storno`, the lines are empty even when lines are passed in. Null input still becomes an empty array.